The financing page of the economic-viability section fails to build. Its yield calculation passes the wrong fourth argument to the specific-yield routine, since the routine now expects the curtailment factor. Its confirmation dialog looks up texts through a localisation helper the page can no longer reach. The page should compile again, compute yield with curtailment applied, and still show its localised prompt when the design changes.

Today the page takes the first design combination from g_projekt.Auslegung and computes the specific yield in kWh per kW by calling getSpezifischenErtrag_Kombinaion_kWh_Pro_kW. It passes the irradiance-frequency array, the temperature array and ModPVscout.getAnzahlMesswerte() as the fourth argument. Elsewhere the same routine is now called with ModPVscout.getAbriegelungsfaktor() in that slot, for example in the service code that sums up project yield, which previously passed IsVollstrom there. So the fourth parameter probably means a curtailment factor now, and a measurement count is the wrong value for it. I switch to getAbriegelungsfaktor() so this page and the service code compute the same figure. Passing a count would probably still compile, because it is numeric, but it would silently skew the yield, so that is not an option. A test should check that the yield on this page matches the service's per-kW yield for the same combination and factor.

The dialog that asks whether to rebuild credits after the design changed calls Sprachverwaltung.getText. I point it at Galnelio.Sprache.Sprache.getText with the same keys, KREDITE_AUSLEGUNG_GEAENDERT and HINWEIS. I still need to check that both keys exist in that store, or the prompt will show blank or raw text. The empty-list case, where Item(0) throws, stays as the existing comment describes, and I leave that handling as it is.